Exporting a client for the reader loses tests. If an older test was stored in the database after a newer one, the exported file keeps the database ids. The import reads tests in number order and takes a test only when it is newer than the last one it stored, so the older test is skipped on import, along with its measured values. The export should produce a file in which every test survives import, whatever order the tests were entered in. The values must stay attached to their tests.

Today the export writes each test with its own database Id as the test number. It walks the tests in whatever order GetTests returns them. Each value row carries value.TestId unchanged in the TES_ID column. The import on the other side walks tests by number and keeps one only if it is newer than the last it stored. So numbering by insertion order is the real cause. A test added later but dated earlier gets a higher number, and the import drops it.

I can't change how the import decides, so the numbers themselves have to follow the dates. I'll fetch the tests once, before the value loop, and sort them by TestDate. Each test then gets its position in that list plus one as its number. Writing the tests in date order while keeping their database ids would not help, because the import goes by number and not by row order.

The values loop has to use the same mapping, looking up the value's TestId in the sorted list. Otherwise TES_ID points at the wrong test. If a value references a test that isn't in the list, FindIndex gives -1 and the value is written with test number 0. I'll accept that, since such a value has no test to attach to anyway. OrderBy is stable, so tests with equal dates keep their original relative order. The position lookups are quadratic, but the test counts per client are small.

The export test should store an older test after the newer one, export the client, and check that both tests come through with their values linked correctly.